The platform error codes the SDK reports are named inconsistently, and some names describe a Windows detail rather than what happened. Callers end up matching on names like UserCancel, Internal, TryToAccessInvalidKey, DeviceNotReady and PlatformSpecific, and the key loader checks for a separate NteNotFound code. I want the codes, and the related sandbox and profile result values, to have clear, consistent names that say what the caller can act on: the user cancelled, an internal error, the key was not found, the key is temporarily not available, or the error is unknown. Each native failure should keep mapping to the same kind of outcome.

GetPlatformErrorCode casts the HResult to CryptoErrorCode and switches on it. Success gives None. NteUserCancelled gives UserCancel. NteFail, EFileNotFound and ErrorInvalidWindowHandle give Internal. NteNoKey and NteBadKeyset give TryToAccessInvalidKey. NteSilentContext and NteDeviceNotReady give DeviceNotReady. Anything unlisted falls to PlatformSpecific, and the raw value stays in HResult. The groupings are sound. The problem is the names: TryToAccessInvalidKey hides that the key is missing, and DeviceNotReady is too narrow for a silent-context failure. I am renaming the enum members and keeping every mapping as it is: UserCancelled, InternalError, KeyNotFound, KeyTemporarilyNotAvailable and UnknownError. I am also updating the comments next to those cases so they use the new names.

Another option is to add the new members as aliases and keep the old ones. That leaves two names for one meaning, and the LoadKey catch already shows the trouble. It filters on PlatformErrorCode.NteNotFound, but this switch sends NteNoKey and NteBadKeyset to TryToAccessInvalidKey, not NteNotFound. Once both carry one KeyNotFound name, the fallback that retries in the other container should fire on the codes this mapper produces. That would be a change in behaviour. I still need to check whether any other path produced NteNotFound, and confirm the retry is correct for NteBadKeyset as well as NteNoKey.

Renaming enum members breaks every use of them, so each reference needs updating. That includes the Windows key loader's catch filter and doc comment. The sandbox code's SandboxCreationResult, ProfileMoveResult and SandboxIntegrityState values are also getting clearer names in the same pass. Any serialization, telemetry or logging that records these names probably changes too, and that needs checking. A test should pin down every listed CryptoErrorCode to its new member. It should check that an unlisted value gives UnknownError and that Success still gives None. It should also check that a KeyNotFound from the first container makes LoadKey retry once in the other one.